The field-profile code in Form2 is hard to read and easy to misuse. In AllLayersFields and zLSinLayer, the local and parameter names say the wrong thing. The input pair is named as if it held propagation constants and permittivities, but it actually carries layer thicknesses and refractive indices. The wavelength, the per-layer angle, the kz values and the forward/reversed outputs all have opaque or misleading names. The names should describe what each value really is, so the splicing logic and its callers can be followed and checked. The numerical behaviour must stay exactly the same.

AllLayersFields takes a tuple, splits it into kz0 and Eps, and reads the wavelength into q. For each layer it computes v as asin(rho/Eps[w]) and y as 2π/q times Eps[w] times cos(v). It then runs AllZ1infLowerLayersIL twice, once forward and once over the reversed layers, and splices the two results at imIdx. The names do not match the physics. The tuple is really thickness and index: the sibling methods EpsilonProfile and AllZ2infTopLayersIL treat the same pair as layer thicknesses and refractive indices, and the caller passes (d_eff, n_eff). So "Eps" is the index, q is lambda, v is the angle theta in each layer, and y is kz. The output buffers RTs11, RTs21, RBs21 and RsA hold, as their later use shows, the normal field, the tangential field, an end-cut z and the index profile. The trailing-underscore copies hold the same quantities from the reversed pass.

My plan is a pure rename that keeps the structure intact. The tuple elements become d4in and n4in, matching the other methods, with locals dL and nL. q becomes lambda, v becomes theta and y becomes kz. The forward outputs become EnormN, EtanN, zEndCutN and nN, and the reversed ones EnormP, EtanP, zEndCutP and nP, so the N/P split is visible next to zNs/zPs and fieldsN/fieldsP. imIdxN becomes maxNRange and kzkn becomes fieldAtMaxN. I considered also restructuring the two passes into a helper, but that would mix a behaviour risk into what should be a readability fix. Renames only.

The parameter _maxN and the local copy maxN are redundant, so I rename the parameter to maxN and drop the copy. This is the one spot that touches the signature. Any caller that passes _maxN as a named argument would stop compiling, so I need to check the call sites. The button4E2xу_Click caller is the obvious one, and I am renaming its locals in the same sweep, e.g. currLayer2Rp becomes maxN. Tuple element names are not part of the call contract when callers pass a positional tuple, which they appear to do, but that is worth a quick check too.

Some behaviours must survive untouched. The same buffer, formerly kzkn and now fieldAtMaxN, is passed to both passes, and I keep it shared rather than splitting it, since splitting could change results. The rescale of EtanP still divides by abs(EtanN[0, imIdx]), so a zero forward magnitude at imIdx still makes the divisor zero. The comment already says so, and this rename is not the place to change it. The mirrored split index nrLds - maxN - 1 and the image index nrLds - 1 - imZnum stay as they are. The plot paths that used q for the sampling density now use lambda, and must resolve to the same value. In zLSinLayer, q is really a thickness, so it becomes d. The linspace result b becomes z, and the scope variable a becomes scope, as in AllLayersFields. The one-point padding branch is kept as is.

Other pieces move with this for consistency. EpsilonProfile and AllZ2infTopLayersIL get the d4in/n4in tuple names, and EpsilonProfile's doc comment stops describing the inputs as propagation constants. A mismatched event-handler name gets fixed to say RowsAdded. In the click handler, the debug flag is really the Alt-selected colour-map switch, so it is named isRedHot.

A test should pin down that nothing numerical moves. For a fixed small stack, say a few layers with a chosen rho, maxN, imZnum and wavelength, the returned fields, out_absE2, out_z01 and the two outer kz values shifted by kz0NimAdd·i should match the values captured before the rename, element by element. Running a case with maxN at each end of its range would also confirm the splice at imIdx is unchanged. A zLSinLayer case where the point count rounds to one would confirm the duplicated second sample still appears.